The drag handler for the bowl keeps the pointer-to-bowl grab offset in a field named posBeginDrag. That name suggests the pointer's starting position, but the field holds an offset. Anyone reading OnDrag can misread the math. Rename it so it says what it stores, with drag behaviour left exactly as it is.

On begin-drag, the code sets posBeginDrag to the pointer position divided by scaleFactor, minus the bowl's localPosition. The comment gives an example: pointer (500,300) at scale 2 with the bowl at (100,50) gives (150,100). OnDrag then subtracts that value from the scaled pointer, so the bowl keeps its grab point and does not jump to the pointer. The value is a grab offset, not a begin position. The name posBeginDrag invites someone to treat it as where the drag started, for example to work out drag distance toward the 140 opening threshold, and that would be wrong.

I am going with a pure rename to dragOffset. I am not restructuring the math, such as storing the start pointer and start position separately, because the current arithmetic is correct and a rename carries no behaviour risk. The field is private, so usages should stay within this class, but I still need to grep for any other references. No test changes are needed. An existing drag test, if there is one, should still show the grab offset is preserved.